The discipline/WBS edit popup opens without loading the requested item, and its Save button does nothing. Opened with an id (or with a parent id for a new child), it should show that item's code and name, save the edits, then close itself.

Right now the page class holds the helpers, probably Charger and Sauvegarder, but nothing calls them. There is no load handler reading the query string and no click handler on btnEnregistrer. I want Page_Load to copy id and parentid into the hidden lblID and lblParentID fields, defaulting to "0" when they are missing so the CInt calls don't fail. It should call Charger only on the first request, so a postback does not overwrite what the user typed. Setting Response.Expires to -1 stops a cached copy of the popup from being reused.

On save, I reload the object through sqlWBS.loadDataClass from the hidden ids rather than trusting state kept between requests. Then I apply txtCode and txtNom and call Sauvegarder. The page sits inside an UpdatePanel, so closing means registering closeFormTiny through ScriptManager on UpdatePanelMain. The estimate id is passed as 0 here, so how new items get their estimate still needs a look. A test should cover a missing id, editing an existing item, and a new child under a parent.